On the Free build, the main menu always shows the Remove Ads button, even after the player has already removed ads. It should show only while ads are still on. Offering a purchase the player already owns is confusing and looks broken. Premium and Custom builds should keep their current behaviour.

Today the switch on ExternalInterfaceHandler.Instance.BuildType in MainMenuScreen turns on both _RemoveAds and _Leaderboard unconditionally for eEXTERNAL_Build_Type.Free. Custom hides both buttons and Premium hides only Remove Ads. The Free case never checks whether the player already removed ads. DataHandler.GetIsAdsRemoved() already records that, so the fix is to make _RemoveAds's active state depend on it being false. Leaderboard stays on. I'll update the comment above the switch so it states the new rule.

I'm keeping the change in the Free branch rather than moving the check before the switch. Premium and Custom already hide the button whatever the flag says, so this placement leaves them alone. One open question: if the flag can flip while the menu is open, for example on a purchase callback, something probably needs to hide the button then too. That needs a look. Tests should cover a fresh Free start, where the button shows, a Free start with ads removed, where it is hidden and Leaderboard still shows, and Premium and Custom unchanged.